Code that needs the local player (role ids in protocol requests, "is this me" checks on score lists, dance-role lookups) fetches it through an accessor whose name reads like a level-up action. Readers can't tell it is a plain lookup. The accessor should be named like the project's other singleton lookups.

Right now every place that needs the local player's id calls LocalPlayer.MarkLevelUp() and then GetId(), sometimes after a cast to Player. This includes the activity request builder, the operate handler for oper == 4 that builds a RankPlayer, receipt validation, gift cards, and the black shop and rank requests. The name suggests a side effect, so anyone reading a score-list comparison or a protocol send has to stop and check whether fetching the player also changes state. Other singletons here, such as RoomState, ActorRegistry and NoteProcessor, are reached through GetInstance(). Giving LocalPlayer the same accessor name makes the intent obvious at every call site.

I could keep MarkLevelUp as a forwarding alias. That would leave the misleading name available, so I'd rather rename it and update every caller in one pass, including the fully qualified global::Gameplay forms. Callers keep their existing casts and GetId() calls. The LocalPlayer class itself and any remaining references in files I haven't touched still need a look. The build must show no leftover uses. A test should confirm that the roleid sent in requests such as UseGiftCard or StageGetRank still equals the local player's id.